The key/value message type, its converter and its fields carry opaque names (identifier129, identifier29, identifier130, identifier131). Any code that reads room data or join data has to use these meaningless names. They should read as a plain key/value pair, so callers and tests are readable.

The ListRooms converter in this file builds a room summary from r.RoomData. For each entry it uses d.identifier130 and d.identifier131, which are clearly the key and the value of a room-data pair. Elsewhere the element type is Channel.identifier129, and the dictionary converter is Channel.identifier29. None of these names says what it is. So I am giving the type, the converter and the two fields descriptive names: KeyValue, KeyValueConverter, Key and Value. I am not adding a wrapper or extension accessors, because renaming in place keeps a single name everywhere.

This is a rename only, with no change in behaviour. Here that means switching to d.Key and d.Value. The other places also have to change: the message classes' List<identifier129> fields and their ReadMessage calls, the using aliases that point at identifier29, the doc comments, and the service test that reads RoomData.Single(). Any remaining references probably still need a search. The existing test pinning "id 3 race" via Value is enough to cover this.